The UI test for job 101, the tax loan, only covers the plain loan. That loan brings the cash up to exactly the amount lacking and costs a hundredth of it in gold. The loan box also offers a double loan, and nothing checks it. We need the test to pick the double option and confirm three things: the price on the Sure button changes to match the choice, the right gold is charged, and the extra cash is left on the player's seat after the tax is paid. Without this, a mismatch between the price shown and the price charged for the double loan could ship unnoticed.

The scenario lowers the server's cash for this seat to a quarter of the tax due. It then drives the player through RevenueTips and BankruptTips into the loan box and checks that the Sure/Price label shows the lacking amount divided by 100, formatted through GameUI.GetMoneyStr. After clicking Sure it waits until gold drops by that amount and MySeat.Cash is 0, because a single loan covers exactly the shortfall. The double loan, reached through the Loan/Toggle/Loan_Double toggle, is never exercised.

I'll pull the shortfall into a local `lack`, equal to due minus due/4, so the arithmetic reads clearly. I keep the first wait on the default price of lack/100. That checks the box opens on the single loan before anything is toggled. Then I click Loan_Double and assert straight away that the label reads GetMoneyStr(2 * (lack / 100)). I use a plain assertion rather than a wait, which assumes the toggle updates the label synchronously. If it doesn't, this probably has to become a WaitFor. The expected price is written as 2 * (lack / 100) and not 2 * lack / 100. With integer division these can differ by one, and I'm assuming the game doubles the already-rounded single price. That assumption needs checking against the loan code before I trust it.

After Sure, a double loan brings in twice the shortfall. Paying the tax uses one shortfall's worth, so the seat should end with cash equal to `lack` rather than 0. Gold should fall by the doubled price. Both conditions go in the one WaitFor, and the CashShown check that follows confirms the UI reflects the leftover cash. The comments on job 101 need updating to describe the double loan and its fiftieth-in-gold rate.